Tidy up a few spots in the GPX editor's form code. One routine computes the track length into a local variable that nothing uses. Two save-dialog file name assignments carry redundant parentheses. These make the code noisier and trigger compiler/analyzer warnings. Behaviour should stay exactly the same.

The list-refresh routine reads gpxData.TrackLength into a local named length and then never uses it. It only goes on to refill listBox_targetWayPoint, listBox_targetRoute and listBox_targetTrack. The compiler probably warns about the unused local, and a reader may think the length is meant to be shown somewhere. TrackLength is a property that is probably computed on each read, so dropping the read could skip some work. I should still check it has no side effect that something else relies on before I take it out. Making the length visible in the UI would be a feature, not cleanup, so I'm leaving that alone.

In the save handlers, dlg.FileName is assigned from expressions wrapped in needless parentheses: targetPath in one case, and the file name without extension plus ".csv" for the CSV export. Removing them changes nothing at runtime, because there is no precedence question here. Nothing else needs updating. No new test is needed, though existing behaviour should still hold: the save dialog defaults to the current path, and the CSV export defaults to the base name with a .csv extension.